The tests for personalization and icon packs leave real behaviour unchecked. The icon-pack fixture has only one pack, and its background image is a blank copy of the mail icon. So nothing shows whether an unmapped app is actually drawn onto the pack's background. Nothing checks that a pack mapping a bare "package/class" component works, or that a pack with a broken scale value fails alone without bringing the icon service down. The theme test also never picks a custom Start button icon. I want all of these pinned down so regressions are caught.

Today `DeviceWithIconPack` builds one pack, "Blue Icons". Its appfilter maps Mail to `blue_mail`, sets a 0.8 scale and names `blue_back` as the iconback. But `blue_back.png` is a file copy of the 7x5 mail bitmap, which is never filled, so it is fully transparent. The icon test checks that Mail comes back at 7x5. For Camera it only asserts the icon is not null. That passes whether the iconback is ever composed or not, so the fallback theming path has no real check.

My plan is to make the fixture able to build several packs and give the iconback a colour the test can see. I'm moving the pack setup into a `WritePack` helper that takes a package name, the appfilter body and the size of the mapped drawable. I'm also adding a `WritePng` helper that fills every pixel with a given colour, transparent by default. Each pack gets `icon_a` at the requested size and `icon_b` as a 9x9 opaque blue square. The blue pack now uses `icon_b` as its iconback. Since Camera's own icon is blank and shrunk by 0.8, the corner pixel of the themed result should come from the iconback. Checking pixel (0,0) for 0xFF0000FF therefore tells me the background was really drawn underneath. That relies on the composition putting the background at full size, which I believe is how the service works, but I'll confirm it.

Two more packs are added to the device as plain installed apps, without the theme category. Neither is the selected pack. The first maps Camera with a bare "com.example.camera/com.example.camera.Main" instead of the `ComponentInfo{...}` form, pointing at a 3x3 drawable. The second has the same mapping plus `<scale factor="big" />`. I call `IconPackService.FetchBitmapFromIconPack` directly with each package, because that is the preview path for a pack other than the selected one. The bare pack should give a bitmap 3 wide. The bad pack should give null. After that, `IsOperational` must still be true: one malformed pack must fail alone and not switch off icon packs for the whole launcher. If the parser doesn't handle either case this way, that production code needs a look. I'm treating these as existing behaviour that is currently untested.

For J51, I'm adding the Start button icon to the flow. I write a 20x20 `star.png` under the device's `sdcard/Pictures`. The script taps `changeIconButton`, answers with `result CANCELED`, then taps again and answers with `result OK` and the picture path. The cancel step matters: backing out of the picker must not save anything or crash. Those four extra commands shift the final dump from index 15 to 19. The first chooser launch sits at index 15, and I assert it shows `android.intent.action.CHOOSER`. In the saved settings, `startButtonIcon` should be stored as base64 PNG data, which starts with "iVBOR". The test is renamed so its name says the Start icon is covered too.

Edge cases: `WritePng` now creates its own directory, because the picture path lives outside any pack. The fill loop writes pixels explicitly, so the output doesn't depend on what a fresh bitmap happens to contain. I'm also keeping the existing Mail 7x5 assertion so the explicit mapping path stays covered next to the new fallback check.